The client operations screen, with its operations tree, tree rows and edit mode, is moving into the client operation module and gets registered in the module's container. The setup test checks that every registration resolves, but it runs under Mono, where view models with WPF members cannot load. The test must still cover everything that can load, and must stop failing on the parts that cannot.

Setup_registers_what_the_module_resolves collects every container registration whose mapped type lives in the module assembly. It skips a small list of WPF-bound registered types, asserts the count (21 today), and resolves each of the rest. The new operations screen adds registrations. ClientOperationsViewModel builds Visibility-typed bound properties and commands. OperationRowVM uses System.Windows and System.Windows.Input. Their interfaces probably expose those WPF members too, so resolving them under Mono fails the same way IAdminOperationTypesViewModel does. The tree model, OperationsVM, only uses observable collections, bound properties and the data facades, so it can load. That is probably the one new registration the test should still resolve.

I extend the exclusion list with IClientOperationsViewModel and IOperationRowVM and raise the expected count to 22. I also widen the comment: the exclusions are now "view models with WPF members", not WPF view models in general. I keep excluding by registered type, not by assembly or namespace. A broader filter would silently drop OperationsVM, and the point is that everything loadable still resolves. The exact count matters. It pins down that the tree model, and nothing else unexpected, joins the set. It also makes any future unexpected or WPF-bound addition break the test visibly instead of slipping through. I still need to look at the module setup itself, to confirm the registrations exist as I expect, before I settle on 22.